When the player builds the scene, some objects lack components that the game code fetches with GetComponent. Today that happens on the main canvas's scaler, the password-request panel's tabber, and the Image behind a slider's fill rect, the settings background and the graph tooltip. The result is null lookups and broken UI. Every object the code expects to find one of these on should carry it.

The extra-components table is keyed by component class name. SceneBuilder adds the listed types to the object made for that class. That covers LoadingScreenCanvas and LogInPanelUi. MainCanvas needs a CanvasScaler as well, and SendPasswordRequestUi1 needs the SelectableTabber, so both are plain additions keyed by class. The harder cases are Images that the code probably pulls off a field's object, such as Slider.m_FillRect. Keying those by class would put an Image on every Slider rather than on the fill rect's object. SceneBuilder is being taught to also accept "Class.field" keys. When a field's made value is a Component, it adds the missing listed types to that value's gameObject, and only if GetComponent returns null. So I add those entries with that form. Because UnityEngine.UI is referenced directly, typeof(CanvasScaler) and typeof(Image) can replace the string lookup through T for the UI types. T stays for SelectableTabber.

A test should check three things. An Image ends up on the object of Slider's m_FillRect and not on the Slider's own object. A type already present is not added twice. MainCanvas carries exactly one CanvasScaler.